The common menu's setup in the player host only happens when a MenuCommonDisp is present. When the profile layer or the menu dialog is hosted without one, the profile layer shows up at start, and the help layer is visible from the start while the help button does nothing. The profile layer and help layer should start hidden, and the help button should open help, however the menu is assembled.

Today the switch matches MenuCommonDisp and does everything from that root. It finds the "ProfileLayer" child and deactivates it. It finds the "HelpLayer" child, hides it, and adds help.Open to the onClick of the button at "MenuDialog/MenuDialogBase/HelpBtn". All of this depends on MenuCommonDisp being there and on those exact child paths under it. If the profile layer or dialog is hosted on its own, none of it happens. I'd rather attach each behaviour to the component that owns it. ProfileCtrl deactivates its own gameObject. MenuDialogCtrl reaches its sibling through transform.parent.Find("HelpLayer"), hides it, and wires its own "MenuDialogBase/HelpBtn" to help.Open. This matches how the other cases work, such as SimpleDialogCtrl.

Some assumptions still need a look. ProfileCtrl should sit on the profile layer object itself, not on a child. The dialog's parent should always have a HelpLayer child, or Find returns null and the setup throws. If a prefab holds more than one MenuDialogCtrl under the same parent, help.Open would be added more than once. A test should build the menu, run the host setup, and check three things: the profile layer and help layer are inactive, and one click on HelpBtn activates the help layer through Open.